Mean-corrected autocorrelations should not change when a constant is added to a series, even when the series contains missing (NaN) values. Nothing checks this today, so a regression in how the mean or the gaps are handled could go unnoticed.

AutoCorrelations with IsCorrectedForMean set should subtract the series mean before forming lagged products. Adding a constant level should then leave every autocorrelation unchanged. The risky case is a series with a NaN. If the mean were computed over all points, or if a missing value slipped into a sum or a count, the shift would leak into the result. A series shifted by 100 would then give a visibly different lag-1 value. I still need to check how the implementation skips missing values in the mean and in the lagged pairs.

I want a focused test rather than a comparison against hand-computed numbers. It builds a short series x with one NaN inside it and a copy y equal to x plus 100, so the NaN stays NaN in y. Then it compares AutoCorrelation(1) for both to 9 decimals. This pins down level invariance without depending on a particular normalisation convention. Lag 1 is enough, because the NaN breaks two adjacent pairs there.